An extension method on OrderConfirmation for basket orders only forwards to the confirmation's Order property. Callers should read the order directly from the confirmation instead, and this redundant compatibility wrapper should go away so the helper surface stays small and clear.

Right now the helper class in the AccountPerformance namespace has a ToOrder extension on OrderConfirmation. It does nothing except return confirmation.Order, typed as OrderTypes.PositionBase, and a comment says it is the confirmation built for a basket order. It sits next to other thin adapters such as SetPlacedFrom and PlaceOrder, which map older call shapes onto OrderTicket. This one adds no translation, so it is just a second name for a property callers can already reach.

I'm deleting the extension and its comment instead of keeping it as an obsolete alias. An alias would leave two ways to do one thing. Every call site that used ToOrder() has to switch to .Order in the same change, and I still need to search the project for remaining uses, because any I miss will fail to build. The property's type is the same PositionBase the extension returned, so call sites should behave the same. The build is the main check. A test on a basket order should confirm that the order taken from the confirmation is the same instance as before.